The commission-method comparisons in the salesperson query code carry redundant object casts against the combo item fields, which clutters the code and obscures the intent. Clean them up so they read plainly, without changing which method is detected or what the summary shows.

The summary text for the sales-ticket grid appends "，提成合计:" plus the commission total from dgv_销售票 only when cb_提成计算方式.SelectedItem is not ci_按总金额. The check casts ci_按总金额 to object before comparing. The selection handler in the sibling file uses the same form for each ci_ field to decide which tabs and columns show. The comments say these are deliberate reference comparisons. SelectedItem, and probably the item variable too, is already typed as object. So the comparison resolves to reference equality whether or not the cast is there, and the cast adds nothing. I am dropping it in both places here and in every branch of the handler, so the style stays the same throughout.

I am not switching to Equals or comparing item text. That would change the matching from identity to value, and the comments say the combo must hold these same ci_ instances. Before removing the cast, I still need to confirm that item really is typed as object. If it held a more specific type that overloads ==, the bare comparison could behave differently. A null selection still fails every match in the handler. In the summary, null is unequal to ci_按总金额, so the total is still appended. A test should check two things. Selecting 按总金额 leaves the commission total out of the summary, while the other methods include it. Each method still switches to the same tab as before.